Three event-forwarding methods in the DorroNo namespace use parameter names that differ from the component events they relay. These are OnReceiveData, OnPortState and OnReceiveDataMem. One name is misspelled ("Lenth"), and another ("Accept") hides what the by-reference value really carries. The parameter names and their doc comments should match the component's own event signatures, so callers and readers are not misled.

Right now OnReceiveData takes ReceiveData, Length and a by-reference Accept. Its summary says the handler can write back into Accept. OnPortState takes PortState and a generic Parameter. OnReceiveDataMem takes Address and the misspelled Lenth, and its comment repeats those names. Each method only checks whether its delegate field is non-null and forwards the arguments unchanged. The confusing part is the naming. Calling the ref value "Accept" suggests a yes/no acceptance flag, but it is a display handle that the handler may set. "Address" and "Lenth" also do not match the component's DataPointer and DataSize terms.

I'll rename the parameters to Data, DataSize, DisplayHandle, Param1 and DataPointer. I'll update each forwarding call and the two doc comments that mention the old names. I'm keeping the `ref` modifier, the parameter types and the null checks as they are, so nothing changes for positional callers. Named-argument callers would break, so I still need to check the project for any, and the delegate type declarations probably deserve a look for the same naming. A simple test can confirm that a value written to the ref parameter inside the delegate still comes back to the caller.